In the garage preset screen, the loading spinner stays up forever when preset setup fails asynchronously, for example when there are no presets for the rider's gender. The spinner should always be dismissed once setup finishes, whether it succeeds or fails, so the screen never hangs.

Right now I call ToggleLoading(true) and then fire SetupPresets() without awaiting it. The surrounding try/catch only sees exceptions thrown before the method's first await. Anything later, like indexing allGenderedPresets[0] on an empty list, lands in the discarded task. That exception goes unobserved, and the spinner is only hidden by a successful run of SetupPresets. The comments even say the loading never ends on failure.

I don't want to make the setup method async just to await this, so I'll chain the task through AsyncCall, which the equip button already uses. I'll pass a completion callback that calls ToggleLoading(false). I'm assuming that callback runs on both success and fault, and that AsyncCall logs the failure, but I still need to check AsyncCall's signature to confirm it. On success the spinner gets hidden twice, which should be harmless. I'll update the two comments to match. A test should make the preset list empty and assert that the spinner ends hidden and the error is logged.